The key tooltip code names the text block for the "InfoMsg" line `lblinno1` in one branch and `lblinno` in the other. "inno" matches nothing on screen and does not hint that this block holds the "cannotRemapped" or "WinKeyGamingModeOn" note. Anyone reading the many branches that fill this line has to look back at the lookup to see what it is. Please give both variables names that clearly say they hold the info message. The tooltip must look and behave exactly as it does now, so this is a readability cleanup only.

Two tooltip-building sections each look up the same four text blocks inside `pnlTooltip` with `UtilityFunctions.FindChild`, and the first section looks up two more. The one that holds the "InfoMsg" element is named `lblinno1` in the first section and `lblinno` in the second. The name is unclear, and nothing around it explains "inno". The element's own name and its uses make its role plain. It carries the "cannotRemapped" note for multimedia keys, dual-mode arrow keys, the Window key, both Fn keys and hidden buttons. In the gaming-mode branch it carries the "WinKeyGamingModeOn" note.

I'll rename `lblinno1` to `lblInfo1` and `lblinno` to `lblInfo`. That matches the "InfoMsg" lookup and keeps the trailing `1`, which separates the first section's variables from the second's. I'm leaving `lblkey1`, `lblAssignment1`, `lblValue1`, `lblinter` and `lblerr` as they are. Their casing isn't uniform, but each one still reads as what it holds (key, assignment, value, inter-device name, error). Recasing all of them would widen the change without fixing anything unclear. Changing the XAML element name was another option, but "InfoMsg" is already descriptive, and the string is what the lookup relies on, so I'm not touching it.

Every use has to move together. In the first section that covers the declaration, the initial collapse, the four-way null check, and each branch that shows the line and sets its text. In the second section it covers the declaration, the collapse, the null check, and the gaming-mode branch that sets its text through `TryFindResource`. These are locals, so the C# compiler flags any use I miss. Nothing outside the method can refer to them. The comment above the first null check talks about "all four main text blocks" and doesn't name the variable, so it stays accurate.

There are a few edge cases. `lblInfo1` must not clash with any other local or field in the scope, so I'll check the surrounding method for an existing `lblInfo` or `lblInfo1`. The branches mix `FindResource(...).ToString()` and `FindResource(...)?.ToString()`, and the gaming-mode branch casts the `TryFindResource` result to `String`. All of that stays exactly as written, because only the identifiers change. Both sections also set `Visibility` on the looked-up blocks before the null check that guards them. The rename doesn't change that order, so if a lookup ever returned null, those early assignments would fail the same way as before. That probably deserves its own look, separate from this cleanup.

The change touches only this file. The value comes from `FindChild` with a string key, so no binding, resource or XAML reference depends on the local names.

To check it, the build has to succeed, which confirms no old name is left. The tooltip output then has to stay the same. Hovering the Window key when it isn't disabled should still show the "cannotRemapped" note. Either Fn key should still show the Hypershift label as both assignment and value, plus the note. A hidden button should still show the note too. With gaming mode disabling the Windows key, the second section should still show the "WinKeyGamingModeOn" text. For keys where no branch sets the info line, it should stay collapsed as it does now.